Each web test class, including WebTableTests, WebGridBrowserTests, WebDatasheetBrowserTests and WebDataEntryTests, keeps its own private database handle and its own copy of the same small helpers. One runs a parameterised SQL statement; another reads a query back as text, with rows joined by ";" and columns by ",". The copies are identical, so any fix has to be repeated in every class and they can drift apart. The test classes should share one common way to seed and read the database, and every test's assertions should behave exactly as they do now.

At present WebTableTests builds its own ValtaNix.SQLDataHelper from the connection string. Its Sql method wraps the text in a PrivaNor.DataRequest for the SqlServer provider and registers each value under its bare index as the parameter name, using CStr(i). The statements therefore refer to @0, @1 and so on. Its Query method runs a DataTable query and flattens it: each row's ItemArray is joined with "," and the rows with ";". The grid, datasheet and data-entry test classes repeat the same field and helpers almost character for character. That duplication is the whole problem.

I'll remove the private Db field and both helpers from this class and the sibling classes, and have them call common helpers instead. WebTableTests uses a shared Sql with the same call shape (statement text followed by a ParamArray of values) and a shared QueryText in place of Query. Each class keeps its own connection string constant, Tag, and setup of user, node and table, because those are specific to each fixture.

The shared Sql probably names its parameters with a "p" prefix instead of a bare number. That is likely tidier across providers than a purely numeric name. So every seeding statement here has to move from @0/@1/@2 to @p0/@p1/@p2: the MMUSER insert in the constructor, the MMCOLUMNDEF inserts in NewTable and the lookup test, the MMDATA inserts in the lookup, delete-offer and metaname tests, and the DATA_CONNECT update. Repeated placeholders such as @p0 appearing twice in the MMUSER insert, or @p1 three times for the column name, description and label, still bind one value each. That relies on the shared helper passing named parameters rather than positional ones, which I want to confirm. I could instead keep the bare numeric names, giving the shared helper whatever naming the old copies used, and leave the SQL text alone. But I'd rather settle on one naming convention now, while every caller is being touched anyway.

QueryText has to reproduce the old flattening exactly, because many assertions compare whole strings. An empty result must come back as "", since the delete tests assert Equal("") on a missing TABLENO. A DBNull must render as an empty field: the column-save test expects "VALUE1,VALUE1 d,VALUE1 l,,20", where META_NAME is null. Multi-row output must keep the ";" separator and the query's ORDER BY order. Single-value reads such as COLUMN_CALC or a lone TABLENO must come back without any trailing separator.

Null parameter values also need care. NewTable passes Nothing as META_NAME for the VALUE1 column, while the grid tests pass DBNull.Value explicitly. The shared Sql must accept both without the provider rejecting an unset parameter, so I still need to check how it, or AddParameter beneath it, treats Nothing. Beyond this file, the grid, datasheet and data-entry classes need the same placeholder renames. Their own Rows and Query readers should be pointed at the shared helper too, and the shared helpers must be reachable from every one of these classes.

No new test is needed. The existing tests are the check: the constructor's MMUSER insert exercises a repeated parameter, the NAME/VALUE1 column inserts exercise a null META_NAME, and the Assert.Equal calls on QueryText pin down the exact text format and the empty-result case. If every test in these four classes still passes against the database, the shared helpers match the old behaviour closely enough.